The day-grid rendering code in the calendar control is hard to follow because several local variables are named for something other than what they hold. The value holding the selected date's ticks is named as if it were a day of the week. The value that walks through every cell is named as if it were fixed to the first cell. The weekend column positions are named as if they were tick counts. A comment points to a hard-coded line number that no longer lines up. I want these names and comments to describe what the values actually hold, with rendering behaviour left unchanged.

The rendering routine stores dates as long tick counts and compares them for every cell. `ticksOnDisplayDayOfWeek` is set from `xSelectedDate.Ticks` when the selection is not empty and stays -1 otherwise. It is only ever compared to decide whether a cell is the selected cell, and whether the selected date is also today. `ticksFirstCellDayOfMonth` starts at `firstDayOnCalendar.Ticks`, but the day loop reassigns it from `currentDateTime.Ticks` after each `AddDays(1)`. So it holds the current cell's day, not the first cell's. `weekendTicksPos` and `weekendTicksPos2` are column indexes, 0 and 6 by default, or `7 - firstDayOfWeekPos` and `6 - firstDayOfWeekPos` after shifting. They are compared against `dayPos` and have nothing to do with ticks.

The cause is just naming drift, but it matters. The precedence chain of hidden row, out of range, selected, today, special, other month and plain day is the core of the routine. Reading `ticksFirstCellDayOfMonth == ticksOnDisplayDayOfWeek` as "first cell equals a weekday" makes that chain look wrong when it is correct. I plan to rename them to `ticksSelectedDate`, `ticksCellDay`, `weekendPos` and `weekendPos2`. The comment on the first-cell assignment should say it is the day of the cell being filled, starting with the first day of the first row. The comment on `calendarMonthIndex` cites "Line 476" as the place that raises it on each day 1. A line reference rots the moment anything above it moves, so I'll call it "the day loop below" instead.

I considered leaving the names and adding comments, but every comparison site would still read wrong without one, and there are many sites. I also considered dropping the tick longs and comparing `DateTime` values directly. That changes more than naming. The loop deliberately takes `firstDayOnCalendar.Date` so tick comparisons match whole days, and the -1 and `DateTime.MinValue` "not set" conventions rely on the long form. A pure rename keeps behaviour identical and keeps the change easy to review.

Each renamed variable has to change at every use. That covers the declarations, the out-of-range check against `ticksMinDate`/`ticksMaxDate`, and the selected, today and special branches. It also covers the tooltip selection, the weekend background check, and the guard that keeps the selected cell's class over a special date's class. Finally there is the cell-role computation and the per-iteration reassignment. If I miss one, the build fails, since the old names disappear, which is a useful safety net. The same kind of drift exists in related files. The header's leading inset gap cell is called `wUnsetGapPrev`, and the variable in the command cell setup that receives `lImage.ClientID` is called `lPatchedPressedCSSClass` although it holds an element ID. I'll rename those alongside, to `wLeftInsetGapCell` and `lClientImageID`, so the set of changes is consistent.

Edge cases should be unaffected, and I want to confirm that rather than assume it. With no selection, `ticksSelectedDate` stays -1 and never matches a cell. The weekend defaults of 0 and 6 apply when the first day of week is Sunday. The year-boundary behaviour of `calendarMonthIndex` depends only on the loop, not on the comment I am rewording.

A test should compare rendered output before and after for the same inputs and expect it to be identical. The inputs should include a selected date that is also today, a today-only cell, and a special date. They should also include min/max limits that exclude some cells, `firstDayOfWeekPos` at 0, 1 and 6 to check the weekend background columns, and a December-to-January view. The CSS classes, tooltips, cell roles and selected cell ID should all match exactly.